Several ghost HUD texts show wrong numbers wherever one decimal place is intended. The cooldown toasts (the generic "Cooldown", "Head Wiggle CD", "Ventriloquism CD" and "Walkie CD") and the target hints for Haunted Walkie (duration) and Goosebump Boost (pass-through radius) print a rounded whole number followed by a stray "1" instead of the real value. Players use these numbers to judge how long until an ability is ready and how close they need to float. Every one of these readouts should show the actual value to one decimal place.

These strings use the .NET custom numeric format "0.1" in interpolated strings, such as `{remaining:0.1}s` in the cooldown toasts and `{cfg.HauntedWalkieDuration.Value:0.1}s` in the hint. I think the author meant "one decimal place", but a custom format string does not work that way. Only "0" and "#" are digit placeholders. The "1" is copied as a literal character, and because no digit placeholder follows the decimal point, the value is rounded to an integer first. So a remaining cooldown of 2.4s comes out as a whole number with a "1" appended, which is misleading. The same mistake appears in six places: the HauntedWalkie and GoosebumpBoost branches of the target-hint switch, the generic cooldown toast, and the Head Wiggle, Ventriloquism and Walkie cooldown toasts.

The fix is to replace "0.1" with "0.0" in each place: one mandatory integer digit and one mandatory fractional digit. I could use the standard "F1" specifier instead, and it would render the same. But the neighbouring strings already use custom patterns, like `:0` for the walkie range and the stamina percent, so staying with custom patterns keeps the file consistent. The neighbouring `:0` formats are correct and stay as they are. Both "0.0" and "F1" format with the current culture, so nothing changes on that front compared with what the code already relies on.

Some edge cases to keep in mind. The toasts only fire when `remaining > 0.05f`, so the smallest value shown is around "0.1s" and never "0.0s". That is fine. Configured values such as HauntedWalkieDuration or GoosebumpBoostPassThroughRadius may be whole numbers, and they will now read as, say, "14.0m", which is acceptable and clearer than before. It is worth searching the rest of the project for other uses of ":0.1" or similar digit-literal patterns. HUD anchor text elsewhere already renders values like "3.1m/14m", so that path probably formats correctly already, but I should confirm it.

For tests, the session-style harness can drive the HUD. A test should trigger an ability, tap it again while it is still cooling down, and assert that the toast text contains "Cooldown: " followed by a value with exactly one decimal digit and an "s". It should also check that the text has no trailing stray digit. A second check can read the Goosebump Boost hint with no teammate nearby and assert the radius appears with one decimal, matching the configured value. The same approach covers the Haunted Walkie duration hint.